In the info list view, several locals and parameters have meaningless names. Examples are `item1` for the tag pulled from a row, and `value1`/`value2` in `AddListViewItem`, where it is hard to tell which goes into which column. The same problem exists in neighbouring info classes. Give them names that say what they hold, so the column mapping and tag handling can be read without tracing the code. Behaviour must not change.

Two places in this list view cast `item.Tag` to `TagClass` and store it in a variable called `item1`: the loop that finds rows by `InfoDescription`, and the tooltip handler that sets `e.ToolTipText`. Inside a loop whose iterator is already named `item`, `item1` reads like a second row when it is really the row's tag, so I'll call it `tag`. `AddListViewItem(groupName, value1, value2, ...)` is worse. `value1` is written to column 1 and `value2` to column 0. The comment in the lookup loop says column 0 holds the value and column 1 the display name. So `value1` becomes `displayName` and `value2` becomes `valueText`, and the mismatch between names and columns goes away.

I'm renaming the parameters, not swapping their order. Argument order stays the same, so every caller keeps working. Because C# callers could pass these by name, I still need to check whether any call site uses named arguments. Each rename is local, and the null checks, the `InfoDescription` comparison and the tooltip assignment keep the same logic. The same cleanup goes into the sibling classes: `handler2`/`handler3` in the event accessors, `controlCollection2`/`controls2` in the panel layout code, and `label_object1` in `UpdateLabels`. There is nothing new to test. The existing behaviour checks should simply still pass, in particular that the display name lands in column 1 and the value in column 0.